The controllers are cluttered with redundant code. Strings get converted to strings before comparison or before being passed on, and variables are declared or initialised only to be overwritten or never used. This noise should go, with no change in what the endpoints return.

In this controller, both QA-approval actions compare the stored login password from GetLoginPass with the output of Utilities.EncryptPassword. Both values are already declared as string, yet each side still gets a ToString() call before the == check. Those calls add nothing. I'll compare the two strings directly. The same pattern appears in the line-clearance and dispense controllers, so I'll change those too. Elsewhere I'll drop the Convert.ToString on string parameters, the unused DataSets and locals, and the objects that are created and then immediately reassigned.

One behaviour does differ. If GetLoginPass returns null, calling ToString() on it throws. Comparing it directly with == just makes the condition false. It still needs a look whether EncryptPassword can ever return null. A test should pin down three cases: matching passwords pass, mismatched ones don't, and a null stored password does not throw.